When piezo realignment fails, for example because the instrument does not answer, the callback still reports success with no errors. The UI then wrongly tells the user that realignment worked. A failed realignment should be reported as a failure with an error.

Today the continuation on the realignment task runs on the UISyncContext scheduler whether or not the task faulted. It always builds DeviceInitializationEventArgs with the constants success = 1 and noError = 0, so a faulted realignment looks exactly like a good one to whoever handles the callback. The continuation already receives antecedentTask, so I can branch on antecedentTask.IsFaulted. When it faulted, I pass 0 for success and 1 for errors; otherwise I keep 1 and 0. I am keeping the unconditional continuation and branching inside it. Splitting it into separate OnlyOnFaulted and OnlyOnRanToCompletion continuations would change when the callback runs, and a cancelled task would then get no callback at all.

A cancelled task is not faulted, so it would still be reported as success. That is worth a second look, but it is outside this fix. The test should use a device proxy whose every call throws a TimeoutException. It should set a plain SynchronizationContext so the UI scheduler can be built, call RedoPiezo, and wait for the callback. It should then assert that the first count is 0 and the second is 1. Those counts appear as NumberOfSpectrumDevices and NumberOfSingleValueDevices on the args.